The curve start and end notifications in TurningManager are raised with an explicit cast of null to EventArgs at every call site. The cast is noise: it clutters the bend coroutines and makes the six calls look as though they carry a meaningful argument. Clean these calls up so they read plainly. Subscribers must see exactly the same events as today, with the same direction values and the same timing.

Each bend coroutine sets isBending and fires OnStartCurve with a direction, 1 or -1, only when type is neither 2 nor 3, because hills alone raise no curve events. It fires OnEndCurve the same way before waiting two seconds. There are six such calls, three starts and three ends, and every one passes (EventArgs)null as its second argument. That cast adds no information. It is probably left over from a time when overload resolution or the delegate signature needed it. If the second parameter is typed as EventArgs and there is no competing overload, a bare null resolves to the same call and delivers the same null value.

I drop the cast at all six sites and leave the type guards, directions and timing untouched. I considered passing EventArgs.Empty instead. That would change what subscribers receive, from null to a non-null instance, so I keep null on purpose. The edge case to check before doing this is whether OnStartCurve or OnEndCurve has another overload, or a parameter type, that makes a bare null ambiguous. I also need to check how these are declared, since they may be events, delegates or methods. If the project still compiles and the calls bind to the same overload, behavior is identical. A test should confirm that start and end curve subscribers still receive 1 or -1 with a null argument when a sideways or combined bend runs, and receive nothing when type is 2 or 3.